The file screens obtain their file-service client through a mix of differently named ServiceFactory accessors. Some are called as methods and some are referenced as properties. The export miles transaction screen should obtain its client the same way as every other file screen. This keeps client creation uniform and easy to follow.

The ExportMilesTransaction constructor gets its client from ServiceFactory.GetFileService(). It then attaches handlers for ExportMilesTransactionCompleted and ExportMilesHoldingCompleted. Other screens in the File namespaces use GetFileSrv, GetSrvClientFileSrv, GetFileSrvService, GetFileClient, or a bare GetFileService with no parentheses. BankStatement also uses GetHelpersSrv as a property. The Instructions code moves to GetWebHandlerUri in place of GetUploadFileServiceUrl. The plan is to put every caller on a single accessor, ServiceFactory.GetFileSrvClient(). Patching each alias on its own would leave the scattered names in place.

For this screen the only change is the accessor call. Handler wiring stays as it is, and the client's type is probably the same. I still need to check that GetFileSrvClient returns the type that _FileSrvClient is declared as. I also need to look for any other file still calling the old names before those names go away. A build of the whole project should show whether any old name is still in use. A small test should pin down that the screen constructs without error and that both completed events fire their handlers.